In the item-biome resolver's Resolve method, the variable names are confusing: the cache hit is called "known" while the freshly looked-up biome is called "known2". Readers mix up the cached result with the direct lookup. The names should say what each value is, and behaviour must stay unchanged.

Resolve first checks the resolved dictionary and returns the hit, storing it in a variable named known. It then looks up a direct biome: trophies first through TrophyBiomes.Of, then raw, storing that in known2. If that is not Unknown, it caches and returns it. After that it uses path to detect cycles. The name known fits the direct lookup better, since the comment above the method speaks of a "directly known item". But it is spent on the cache hit, which pushes the real lookup into an unclear known2.

I'll rename the cache-hit variable to cached and give the direct lookup the plain name known. Both are local to Resolve, so nothing outside the method changes. The trophy-before-raw order, the reset to Unknown when raw misses, and the cycle handling stay exactly as they are. This is a pure rename, so the existing tests covering trophy precedence, raw lookups and cycles should pass unchanged. No new test is needed.